The set-score code in ScoreTable is hard to read because its local variable names say the wrong thing. The per-team win counters read like booleans ("isSet0WinCount"), the draw counter carries the same stray "is" prefix, and the strings built from "point_" plus the score are called "param0"/"param1", though they are texture names. Anyone working on the set-fade or gold-highlight rules has to decode these names first. Rename them so each says what it holds. Behaviour, layout and displayed textures must stay exactly the same.

In the set loop of ScoreTable, for each set up to MAX_SET_NUM (3), I fetch both teams' scores from CAC.GUM.GetSetScore and build a texture name of the form "point_" plus the score. The winning side gets "_gold" appended and its win counter goes up. A tie counts as a draw, but only while neither counter equals 2. At the end of each pass of the loop, the names go to scorePlayer0/scorePlayer1[cnt].TextureName, and after the loop the counters decide whether the fade sprite uses the two-set layout. That layout needs zero draws and a 2–0 result for either team.

None of that logic needs to change. The trouble is naming. isSet0WinCount and isSet1WinCount use a boolean-style "is" prefix on integers. The 0/1 suffix refers to the team index passed to GetSetScore, not to a set number. param0/param1 are generic names for values that are actually texture names. I'll use team0WinCount, team1WinCount, drawCount, textureName0 and textureName1, chosen to match what each variable holds and how it is used: the counters are indexed per team, and the strings are assigned to TextureName.

I'm doing a pure rename and not touching the logic. Pulling the win counting into a helper or reworking the draw condition might look tidy, but it would mix a behaviour-sensitive change into a readability change. The draw rule is subtle: a draw after a 2–0 lead is deliberately not counted, so that the two-set layout still applies. That rule and the pause gating (`!_isPause || cnt < nowSetCount`) must come out identical. I keep every comparison operand and branch order as it is. All these names are locals in this method, so I still need to check the rest of the method for other uses of the old names. The fade section in the one-set branch may reference them too, and anything I miss would fail to compile.

For verification, a test or manual check should cover a 2–0 match, a 2–0 match with a draw in the third set, a 1–1–draw match, and a paused mid-match table. In each case the gold textures and the fade sprite position must be the same as before the rename.